The static field in AnimatorHashes that holds the hash for the "Vault" animator parameter is misspelled as `_valut`. It works, but the typo is confusing to read and to search for. It should be spelled correctly everywhere it is used, with no change in behaviour.

AnimatorHashes keeps a set of public static ints that it fills from Animator.StringToHash. One of them is named `_valut`, while the parameter string it hashes is "Vault". The hashed string is already correct, so the animator gets the right parameter. The problem is only the identifier. Anyone searching for "vault" in the hashes class misses it, and it stands out next to the correctly spelled `_climb` and `_jump`.

I'll rename the field to `_vault` in both its declaration and its assignment, and leave the "Vault" string alone. Keeping an alias would only carry the typo forward. Every caller has to change too. CharacterController uses it in the vault branch of its action handling and in vaultDone, both through SetBool. I should also search the project for any other uses of `_valut`, because leftover references will fail to compile. Once it builds, vaulting should still set and clear the Vault bool exactly as it does now.